Damaging a machine that is already repairing or damaged currently triggers its explosion sound but leaves its durability untouched. Any negative change on any other machine sets it off too. Follow-up hits should lower durability, and only the machine actually hit should react.

Right now ChangeDurability returns early for any non-positive amount whenever isRepairing or beingDamaged is set. It plays explosionSource and never reaches the durability update. It also ignores the key, so every machine in that state reacts to a hit meant for another one. That explains both symptoms: repeated damage doesn't stack, and unrelated hits make busy machines explode.

The fix is to require key == this.key before playing the explosion and to drop the early return, so the change falls through to the normal update below. I'd rather not add a second key check further down, since the update path probably already filters by key and needs a look to confirm. The tests should pin down both halves. In the repair scenario, hitting a different machine's key by -10 must not start this machine's ExplosionSound. In the multi-damage level, damaged machines should end up with durability between 40 and 80, not just below 100.